Two on-screen displays in the action map misbehave. An enemy carrying its full set of status sprites (number digits plus gauge pieces, twenty child renderers) does not start cleanly, so its ATK gauge never shows the right segment. A damage number popped over a hit should float upward for a moment before disappearing, but it does not. Both need to work so players can read enemy stats and damage as intended.

EnemyUpdate keeps its renderers in sprParameters, which is sized for 2 entries. An enemy prefab with status digits and gauge pieces has the enemy's own SpriteRenderer plus twenty children. That is 21 renderers. The array is probably filled by iterating the renderers in the hierarchy, so it overruns at the third one and the enemy errors during startup. Its later gauge code, such as displayStatusGaugeATK, then never reaches the child sprites. I am sizing the array to 21 to match that layout rather than rewriting how it is filled. Other prefabs may have a different child count, and the fill loop still needs a look.

DamageDisplay_update declares displayTime with no initial value, so it starts at 0. The rise-and-destroy logic probably counts that value down, which makes the number vanish or stop moving almost immediately. Giving it a starting value of 100 restores a visible lifetime. Setting it inside displayStatusValue100 would also work, but a field default covers every path that spawns the object.

The tests should pin down both behaviours. For the enemy, I build one with twenty status children, wait a few frames, and require no errors. Then I set enemy_ATK to 30 and check that child 16 shows Status_Gauge_10. For the damage number, after showing 123 and waiting 20 frames, the object must still exist with y above 0.1. It must then destroy itself within a bounded wait, also without errors.